The payroll repository still reaches its queries through the old SQL helper namespace. The payroll data layer has been reorganised into the Nomina data namespace, so employees, periods, pay slips and the dashboard should be read from there. The stamping (timbrado) flow also has no single place in the repository to take and release a session lock, check whether an employee already has a stamp for a period, count a period's receipts, or record a stamped receipt in the Nomina.CfdiTimbrado history. Callers need these, and the existing reads must keep behaving exactly as they do now.

Today `NominaRepository` opens a connection per call and hands it to static methods on `NominaSql` from `Servicios.Sql`: employees, employee detail, periods, slip lines, the employee name and the dashboard tuple. The logic around those calls lives here and must not move. Slip lines are materialised once and a missing slip returns null before the name lookup. The code falls back to the employee code when no name is found. It decides on the D 1354/1350 lines and reverses the periods for the charts. Only the source of the data changes.

The queries now belong to the data classes in `EnlaceComercialPro.Modulos.Nomina.Datos`. I swap the using directive and point each call at `NominaReciboDatos`: `EmpleadosAsync`, `EmpleadoDetalleAsync`, `PeriodosAsync`, `ReciboLineasAsync`, `NombreEmpleadoAsync` and `TableroAsync`. I need to confirm that each has the same signature and return shape as its `NominaSql` counterpart. This matters most for the dashboard, because the caller deconstructs a four-part tuple and calls `Reverse()` on the periods. That only compiles and behaves the same if periods still comes back as a list. Whether `NominaSql` has other callers, and can be deleted, still needs a look.

For stamping I add static pass-throughs that take the caller's `SqlConnection`, since lock ownership is tied to the session. Lock take and release go to `CfdiTimbradoDatos.TomarCandadoSesionAsync` and `LiberarCandadoSesionAsync`. The existing-stamp check goes to `TimbradosDelEmpleadoAsync`. The receipt count goes through `NominaConsultaDatos.RecibosPeriodoAsync` and then `Count()`. That pulls every receipt just to count it. A dedicated COUNT query would be leaner, but I reuse the existing query so that "a receipt of the period" keeps a single definition. I can revisit that if periods get large.

Recording a stamped receipt takes a dynamic object carrying per, emp, uuid, fecha and usr, matching what the stamping code already passes around. I expand it into the full row `CfdiTimbradoDatos.RegistrarAsync` expects. TipoRecibo is "Nomina" and Estado is "Timbrado". Reintentos is 0 and Intento is 1. IdCierre, the cancellation fields, the IED drafts, the certificate and the next-query date are left null. `Anio` comes from the parsed date. The date is parsed with the invariant culture, which is how `CfdiNominaXmlBuilder` reads its dates too. A missing or unparsable fecha falls back to `DateTime.Now` rather than failing a receipt that is already stamped.

I have to watch the edge cases on the dynamic fields. per and emp must be convertible to int, uuid must be a non-null string, and usr may be null. Because the argument is dynamic, a wrong member name only fails at runtime. I need to check the column list against what `RegistrarAsync` inserts into Nomina.CfdiTimbrado, so that no parameter is missing or misnamed.

Tests should pin down the following. A slip with no lines still returns null, and the name lookup is not reached. A missing name still yields the code as `Empleado`. The dashboard periods still arrive oldest first. For the register helper, a valid ISO date sets FechaTimbrado and Anio from that date, and a garbage date gives roughly the current time. The fixed fields come out as "Nomina", "Timbrado", Intento 1 and Reintentos 0, with the user passed through.